In the local pitcher scene, after a particular batter motion ends, the scene returns to the prepare state so the next pitch is allowed, but the batter then plays a runner sliding animation. He should go back to his normal batting wait pose so the next pitch looks right.

In PitcherLocalSceneManager, a switch on the batter's finished motion type sets the scene state to ePLS_PREPARE_ING. The comment there says going back to prepare before the batter animation lets the next pitch start while he recovers. It then calls m_PlayerBatter.PlayAnimation with ePMT_R_SLIDING_AC. From the naming pattern, the R prefix probably marks runner motions and the B prefix marks batter motions, such as ePMT_B_CANCEL and ePMT_B_CANCEL_2 in the next case. A sliding clip does not belong on the batter during the prepare phase. It is probably a wrong enum value that was picked by mistake.

I'll swap it for ePMT_B_WAIT, the batter's idle stance. I'll leave the order alone: the state change still comes first and the animation call second, so the early prepare that the comment describes stays as it is. I still need to check that ePMT_B_WAIT loops or holds cleanly and doesn't chain into this same case again. A test should pin down that after this motion the scene is in prepare and the batter is in the wait motion.